Test classes each undo the game's process-wide statics themselves after running, for example a route picked in the ride menu but not ridden. This is scattered and easy to miss. A fresh game start should give every test a clean state with no per-class cleanup.

Today this test class implements IDisposable only to clear MenuJazdy's private static "kandydat" through reflection. Without that, a route picked in the list and not ridden stays the ride menu's candidate for the rest of the run. The automation tests do the same for SmokeRunner.Automating and put GarvoRiaDev back in finally blocks. Each class has to know which statics it dirties and reach them by name. The clean-up also runs after the test, so a class that forgets it leaks state into whatever runs next.

The shared starting point is Gra.Start, and the automation tests' own comment says it puts the statics back. So I drop this Dispose and let the next test's start clear the candidate. Resetting at the start rather than the end also protects tests whose class has no teardown. I still need to confirm that Gra.Start really clears "kandydat" along with the other statics. I also need to check whether any test in this class runs without calling it, since such a test would no longer get a clean menu.

A test should pin this down. After one test picks a route and does not ride it, a later test that begins with Gra.Start should find no ride-menu candidate.